The test scene's canvas gets a bare object with a StyleHUD component on it and nothing else. It has no rank picture, no meter, no style-meter root and no ranks. Any code that reads the current rank, sets the rank sprite or moves the meter therefore finds nothing to work with. The scene needs a style meter complete enough for that code to run, with its rank image, slider and the ranks from D to U, using blank art.

Today the canvas setup creates the "Style" object with StyleHUD and leaves everything inside it unset. StyleHUD probably expects a rank Image, a root object for the meter and a Slider, and it indexes a list of ranks to get the current one. With none of these filled in, anything that touches currentRank or the meter probably fails or does nothing. I am moving this into a small helper that the canvas setup calls. Under "Style" it builds a "StyleHud" child, and under that a "Rank" Image and a "Meter" Slider. rankImage and ranks are public, so I set them directly. styleHud and styleSlider are private instance fields, so they go through reflection with NonPublic and Instance flags. If either field is renamed, GetField returns null and the setup throws, which at least fails loudly.

For the ranks I add eight StyleRank entries, D through U, each with a sprite made from a blank 100 by 80 texture and a centred pivot. I then set the rank image's sprite to currentRank.sprite. This needs currentRank to resolve to a valid entry right after setup, which is worth checking. A test should confirm that the style object's rank image shows the first rank's sprite, that the ranks list has eight entries, and that the meter and slider exist under the style object.